In the G171 and G180 methods, the local OperationResult built and returned to the caller is named plainly `result`. This looks out of step with the prefixed local naming used elsewhere in this class, and it makes these two methods read differently from their neighbours. I'd like the local in both methods renamed to fit that convention, across all three interface-version branches, the exception handlers and the return. This is a readability change only. What the caller gets back must stay exactly the same in every case, including the error path and an unsupported version number.

G171 and G180 have the same shape. Each creates an OperationResult, sets Identifica on it, and then branches on mMVOVersao being 3, 4 or 5. In each branch it calls the service, copies IdentificaRet, RetCode and RetMsg from the response, and works out RetOk from the return code. It also sets RetReason and RetState, but only when Body.Pack is not null. In the v5 branch it also passes the object through AppendSubCode and assigns the return value back to it. Every catch block sets RetCode to "ex_Error" and RetMsg to the exception message. If no branch matches, the object goes back with only Identifica set.

The only problem is the name of that local. It is called `result`, a generic name that probably does not match how locals are named in the rest of this class. Because G171 and G180 are maintained as parallel copies, I want both to use one name, `sOperationResult`. That lets a reader, or a search, move between them without translating. I'm not changing any logic here.

The code invites a bigger cleanup. The comments say the v3, v4 and v5 branches are parallel copies that often need the same edit. It is tempting to pull the shared copying into a helper. I'm not doing that now, because the version types cannot be mixed, so a shared helper would need generics or adapters. That would turn a safe rename into a real behavioural risk. A rename can be checked by reading the code. A restructuring would need careful testing against each service version, so I'm keeping this change mechanical.

There are a few places where a rename could go wrong. The v5 branches assign the return value of AppendSubCode back to the local, and the same name is passed in as its argument. Both sides have to change, or the code either fails to compile or drops the sub-code merge. The catch blocks and the final return also use the local, and missing either one would break the build rather than fail silently. The exception variable `ex` and the response locals such as v3_lG171Response stay as they are. I also need to confirm that the class has no field or property already called `sOperationResult`. If it did, the new local would shadow it without warning. The comments refer to "the result object" in prose, which still reads correctly, so I'll leave them alone.

Nothing outside these two methods has to change. The local never leaves its method under its own name, and both signatures keep returning OperationResult. Other methods in the file that follow the same pattern probably deserve the same treatment later. I'll check them rather than assume they already use the new name.

A test should show that behaviour is unchanged for both methods. For each supported version it should check the following:
- IdentificaRet, RetCode and RetMsg are copied from the response, and RetOk is worked out from the return code.
- RetReason and RetState are set when Pack is present and stay unset when it is absent.
- In v5, the sub-code is merged while RetOk still depends only on the main code.

The exception path should give RetCode "ex_Error" with the exception message and RetOk at its default. A version outside 3 to 5 should return an object with only Identifica set.